When a StepBlock is turned into a StepBlockModel or a StepBlockDto, its DataTime is put into AccumulatedSince, which is not what that field means. The block's DataTime should arrive as DataTime, the same way in both the stored and the exchanged form.

Today both maps in StepListerMapping copy the key's DogId out flat, copy CreatedAt, and send source.DataTime into dest.AccumulatedSince. The comment says DataTime "becomes" AccumulatedSince, so this was a deliberate rename, but it mixes up the block's own timestamp with a since-when value. I will point the explicit rule at dest.DataTime in both maps instead. I could rely on AutoMapper's name convention, but an explicit rule keeps the two maps visibly parallel. I also need to update the comment so it no longer says DataTime becomes AccumulatedSince.

AccumulatedSince no longer gets a value from these maps. I need to check whether anything else sets it or reads it, and whether a configuration-validation call, probably AssertConfigurationIsValid if the project uses one, will now flag it as unmapped and needs an Ignore. A test should map one StepBlock both ways and assert that DogId, DataTime and CreatedAt match between the model and the DTO, and that DataTime equals the source value.